The splash form positions itself relative to the console window. Inside an Excel add-in there is usually no console, so the splash ends up placed wrongly. It should be positioned against the Excel host's main window, so it shows up where users are looking.

Right now SplashForm takes its reference window from WindowNative.GetConsoleWindow(). In an Excel-DNA add-in running inside Excel, the process probably has no console, so that call likely returns a zero handle. The rect code that later reuses mrcRect for hConsole then has nothing useful to position against. The splash's own size is read first through GetWindowRect on Me.Handle, and that part stays as it is. Only the reference handle needs to change. ExcelDna.Integration.ExcelDnaUtil.WindowHandle gives Excel's main window, which is the natural anchor. I prefer it to something like Process.GetCurrentProcess().MainWindowHandle because it is meant for exactly this job.

I'll keep the variable name hConsole so the change stays small. I'll fix the comment to say "host's window" so it doesn't mislead. GetConsoleWindow in WindowNative may now be unused, and that still needs a look. The calls pass handles through ToInt32, which could truncate 64-bit handles in 64-bit Excel, and that is worth checking too. A test should confirm that the splash centers or moves relative to Excel's window rect.